Saving the server settings in the connection Config dialog damages the application's config file. The edited connection string is written, but other content in the file is lost, such as the kernel32.dll dllmap entry. The dialog should update only the named connection string and leave everything else in the file as it was. Otherwise the application can break after a save.

Right now btnSave_Click opens the config file through ExeConfigurationFileMap and OpenMappedExeConfiguration. It rebuilds the named entry's connection string with NpgsqlConnectionStringBuilder, then calls Save(ConfigurationSaveMode.Modified) and RefreshSection. The System.Configuration object model writes the file back from its own view of the sections. Elements it doesn't handle, such as the dllmap entries, probably don't survive that write. Trying a different save mode would keep the same round-trip, so I'd rather not rely on it. Instead I'll load the file as an XmlDocument, find the add element under /configuration/connectionStrings by its name attribute, change only its connectionString attribute, and save it back to the same path. The rest of the document stays untouched, although XmlDocument may still adjust whitespace slightly.

There are a few edge cases. If no entry matches connectionName, the cast gives null and the code throws. That's like the old indexer returning null. A name containing an apostrophe would break the XPath. Dropping RefreshSection means in-process reads through ConfigurationManager.ConnectionStrings may keep the cached value, so callers that reread the string after saving still need a look. The test should stop restoring through the Configuration API. It should snapshot and restore the raw file text, and assert that both the new Host/Port/Database string and the dllmap line are present after the save.